The inbound product transaction list view model no longer builds. A row's product group can now be empty, so the checks that limit a restricted user to documents and rows in their own product groups do not compile. An alias to a Properties Constants class also no longer resolves, and the view model reaches the main window through its App property in a way that no longer works. The list, its group filter, the cancel and delete dialogs, single and multiple export, and printing all need to build and behave as before. Rows with no product group should be hidden from users whose visibility is limited by product group.

The view model filters what a user sees in two places, both on the user's product groups, which are held in userProductGroups. When the list is built, a default where-expression keeps only documents where at least one row in InboundProductTransactionRowItems has a ProductGroupId that userProductGroups contains. Later, in Build, each listed document is walked and every row whose group is not in userProductGroups is removed. Both checks pass ProductGroupId straight to Contains. Now that a row's product group can be empty, the id is nullable and no longer matches the element type of the collection, so neither check compiles.

I could make the user's group collection nullable or add explicit HasValue tests. Using a fallback of 0 is the smallest change. In the where-expression it probably becomes a COALESCE in the generated query, which Entity Framework handles inside Any and Contains. The in-memory check in Build gets the same fallback, so the query filter and the row pruning stay consistent. The key edge case is a row with no group. It maps to 0, and since 0 is probably never a real product group id, the row fails the check. Such rows are then hidden from restricted users, and a document whose rows are all ungrouped is not listed for them at all. Both follow the intent that restricted users see only their own groups. If 0 were ever a valid group id this would leak ungrouped rows, so that assumption still needs a check against the product group data.

The `Constants` alias points at ERP.Core.Properties.Constants, which no longer resolves. Nothing in this file seems to need the alias any more, so I will drop it rather than aim it somewhere new. If some remaining unqualified use of Constants breaks, the compiler will point to it.

Main-window access also fails. The single export and the multiple export fall back to this.App.MainWindow when no undocked Window exists, the print progress dialog always uses it, and App apparently no longer exposes MainWindow in a usable form. The WPF application object, System.Windows.Application.Current.MainWindow, is the window that was really meant, so I will use it in all three places. The fallback logic stays the same: the undocked Window is used when it is set, and the main window otherwise, both cast to MetroWindow. I am leaving out a helper for this because there are only three call sites and the cast is already written inline at each.

Resource lookups for the cancel-add confirmation and the delete-disabled dialog keep going through App.Resources.GetByKey with the same keys. I am only dropping the redundant `this.` so the access reads the same as elsewhere. This changes style only, and the dialog texts and button captions stay as they are.

A test should seed a restricted user whose groups cover only some rows of a document, plus one row with an empty ProductGroupId. It should confirm that the document is listed and that, after Build, only the rows in the user's groups remain, with the ungrouped row gone. A second document whose rows are all ungrouped must not appear for that user. A user without the restriction should still see every row. Export and printing with no undocked window are best checked by hand, confirming that their dialogs open over the main window.